Calling CreateLnInSys for an LSVS logical node with a name and index fails to find the existing node and creates a duplicate. LSVS nodes are named with the index itself, not index+1 as other classes are, so the name match never succeeds. Existing LSVS nodes should be found and reused instead of duplicated.

Today CreateLnInSys resolves the library node type, then searches all LN elements in _sys for one with the matching LnClass. A node counts as a match when the name is blank, when its Name equals prefix+name+(index+1), when there is no prefix and its Name equals name+(index+1), or when its Tag equals the given tag. The +1 is hard-coded into both name comparisons. LSVS nodes are numbered with the index as-is, so for them the name comparison is off by one. The lookup only works when a tag match happens to rescue it; otherwise a new node is created next to the old one.

I want to compute one lookup index up front: index for LSVS, index+1 for every other class. Then I use it in both name comparisons, which keeps them consistent and leaves the other classes unchanged. The check runs on lnType?.LnClass, so if no library type is found the normal +1 rule applies. That case probably needs a look, because it could fall back to type itself. I also update the summary comment. The code that builds names for new nodes still needs a look, to confirm it uses the same rule. A test should show that an existing LSVS node named name+index is reused, and that other classes still match on index+1.